The generated AdvancedAdmin controller code for the operations support award and procurement contract grids is out of step with the current common MVC library. Its view elements (spans, the breakline and the grid container div) are built with a named `Controller:` constructor argument that no longer matches how these elements are meant to be created. Several generated files also carry `using` directives for namespaces they never use. The code should build cleanly against the current library, with each element still tied to its owning controller and the same ids, classes and one-time caching as today.

Right now each initializer in this generated controller creates its element through a constructor call with a named argument, such as `new MVCViewSpan(Controller: this)`, and the same for `MVCViewBreakline` and `MVCViewDiv`. It then sets `Id`, and sometimes `CssClass` or `ValueNode`. The per-row spans add the grid row index to the id through `ConcatWithoutNull`, so ids stay unique per row. The page-level elements (`_brkBreaklineBeforeAWA`, `_spnProcurementContractSpan`, `_divGridContainerPC`) are built once and cached in fields behind a null check.

The trouble is the construction style. Element creation in the library is probably now a parameterless constructor plus a settable `Controller` property, so the named-argument call no longer lines up. I plan to switch every one of these sites to an object initializer, `new MVCViewSpan { Controller = this }`, and the same for the breakline and the div. I could add a matching constructor overload back into the library, but that would keep two ways of doing one thing. The generated code should follow the library's shape, not the other way round. The property form also sits well with the lines that follow, which already set `Id` and the other properties one by one.

There is one behavioural point to weigh. With an initializer, `Controller` is assigned after the constructor body runs, not during it. If any element constructor read its controller during construction, that would now see null. I need to check the constructors of `MVCViewSpan`, `MVCViewBreakline` and `MVCViewDiv` in the library. Otherwise the order of assignments stays as it is: `Controller` first, then `Id`, `CssClass` and `ValueNode`. The caching guards and the id strings, including the row suffixes, do not change.

While I'm here, I'll remove the `using Fenlalio.CommonLibrary.Mvc;` directive from this file. It looks unused, and it may no longer resolve. The sibling generated files have the same kind of leftover imports, for example `MvcBase.ValueWrappers`, `MvcLib.Common`, `Common.Constants`, `CommonLibrary.Code`, `Community.Services.Contracts` and `ContractsManagement.Services.Contracts`, and they should be cleaned up together so the whole generated set compiles with no stale references. Any other generated file that still uses the named `Controller:` argument needs the same conversion, and I should search the project for remaining occurrences. If a generator template produces these files, it probably needs the same update, or the next generation will bring the old form back.

A test should pin down four things. Each initializer returns an element whose `Controller` is the calling controller. The ids come out exactly as before: "tdCreateDateAwa_spnSpnCreateDateAwa_" plus the row index, the version date equivalent, "brkBreaklineBeforeAWA", "spnProcurementContractSpan" and "divGridContainerPC". `divGridContainerPC` keeps the "PaddingTop5" class. And repeated calls to the cached initializers return the same instance rather than building a new one.